Several local variables in the main form's calculation and tag-management code have misleading or meaningless names. The outlet pipe wall thickness is held in a variable named as if it were a pipe schedule. The tag dialog is called `th` in the New, Copy and Rename handlers. The value that decides a grid cell's decimal places is called `temp`. These names make the noise and velocity calculations and the grid formatting harder to follow and easy to misread. Each should be renamed after what it actually holds, with no change to behaviour.

The calculation routine parses `CurrentTag.Pipe.OutletThickness` into a double called `outletPipeSch`. It then passes that value to `CalcHydNoise` in two fluid branches, to `CalcGasVel` and `CalcArdNoise` in the gas branch, and to `CalcSteamVel` and `CalcArdNoise` in the steam branch. The source is a thickness, not a schedule, so anyone reading the argument lists could think a schedule number goes into the noise and velocity formulas. Beside it, `outletODpipe` and `outletPipeInsulThk` already describe what they hold. I'll call this one `outletPipeThickness`, which matches the property it comes from.

The three tag handlers each create a `TagForm` called `th`. The New handler shows it both when it numbers the empty starting tag and in the do-loop that rejects blank and duplicate numbers. The Copy and Rename handlers each do it once. After `ShowDialog` they read `th.TagNumber` for the blank check, the `FindTag` or combo-box duplicate check, the message text, and the number assigned to the new tag, the clone and the undo snapshot. `th` says nothing, so I'll call it `tagForm` everywhere. Each one is a local in its own method, so the same name can't collide between them. I still need to check that the form has no field or property named `tagForm` that the local would hide, because hiding one is legal but would confuse the next reader.

In the grid formatting loop, `temp` holds the cell value when it is a double. The else branch covers other values. The if/else chain then sets `decimalstyle` from "4" down to "0" as the value crosses .01, 1.0, 10.0 and 100.0. `temp` reads like a temperature, which is a real risk in a valve program, so I'll call it `number`. C# does not let a nested local reuse a name already declared in an enclosing scope of the same method. That means I need to confirm that nothing else in that method, including the surrounding row loop, already declares `number`. Every use of the old name in that loop body, including any in the else branch, has to follow.

I'm doing this as a plain rename. I'm not reshaping the code, for example by pulling the decimal-style chain into a helper or merging the repeated `TagForm` setup into one method. Changing structure and names together would make the behaviour harder to check. The rename only works if every reference moves at once. The compiler will catch any I miss, since the old names then no longer exist.

The same clean-up goes on in other files. `row` and `dataset` become `valveTable` around `LoadValve`. `style2` becomes `gridFont`, `font6pt` becomes `font` and the hex `0x90` becomes 144 in the grid-font code. `today` becomes `positionIndex` in the stem-position loop. `form3` becomes `cavitationForm`. In the combo-box code, a new `shortText` replaces the reuse of `longText`, so the long text is no longer overwritten. I'll keep names consistent with those, so that the DataTable from `LoadValve` is called the same thing everywhere.

Because nothing should change at runtime, tests should pin down the existing results rather than anything new. For a fixed tag, the hydrodynamic and aerodynamic noise and the gas and steam velocities should come out as before, with the outlet thickness still in the same argument position. New, Copy and Rename should still reject blank and duplicate numbers with the same messages. The New handler should still give the entered number to an unnumbered current tag. Grid cells of 0.005, 0.5, 5, 50 and 500 should still get 4, 3, 2, 1 and 0 decimals, and a negative value should still get 4.